After finishing the Chasm level, the Steam stat "TrialChasm" does not carry the Chasm time trial time; the stats code picks up a different level's time. The stat should hold the Chasm time, and a test should catch any future mix-up.

The stats code loops over the level infos and copies TimeTrialTime into trialchasm when inf.LevelNumber == 4. That number probably belongs to the level before Chasm, so "TrialChasm" gets that level's time, or nothing. Chasm appears to be LevelNumber 5, so I am changing the check to 5. I am leaving the loop as it is instead of matching on the level name, because the other stats nearby are picked the same way.

The existing Chasm crate test already reaches LevelComplete and checks that a time is recorded. I will keep that time as an int and assert that SteamClient.Client.GetStat("TrialChasm") equals it. The complete screen saves once it has faded in, and that save pushes the stats. So the test first ticks until TransitionAlpha is above 250, then ticks twice more before reading the stat. The cast to int matters because the stat is compared as an integer value.